The port correction tool does not run on any schedule today, even when the agent settings ask for it to run automatically. When the port correction settings enable automatic scheduling, it should run once a day. When they do not, any existing schedule should be removed. Without this, ports are not corrected unless someone runs the tool by hand.

ReadSettings in PortCorrectionTool is empty right now. Whatever the settings say, nothing gets scheduled or unscheduled. The HR export in ActiveDirectorySettingsManager is being moved to a Windows scheduled task driven by its settings, and I want the port correction tool to follow the same pattern. I'll keep a PortCorrectionToolScheduledTask field and, in ReadSettings, read SettingsManager.Instance.Settings.PortCorrectionTool. If it is non-null and AutoSchedule is set, I schedule it Daily with day 0 and zero start and end times. Otherwise I call UnSchedule, so turning the setting off also removes a task created earlier.

A settings section that is null counts as off. Task Scheduler calls can throw, for example without rights or on non-Windows hosts, so I catch the exception and log it with Log.ReportError rather than let reading settings fail. Tests should cover three cases: AutoSchedule true schedules daily, false unschedules, and a null section unschedules. I still need to confirm that the scheduled task class exists and handles a daily schedule with zero times.